The Archive business object can only describe an archive that other code builds: its name and columns are fixed once it is constructed, and IsSort always says no. Archives that the budget keeps itself, as rows of BG_Archive with their codes in BG_ArchiveData, cannot be loaded into it or edited. Nothing on it records the coding rule of the codes, which archive sorts them, where the archive came from, or the stored row's stamp. I want Archive to carry this information and to report correctly which archives are graded sorts, so that the budget's own archives can be maintained.

Today Archive holds a key, a read-only name, a caliber flag, a connection string or command, and a read-only column collection. IsSort is virtual and returns false, so a base Archive is never a sort archive. Only subclasses can override that. The budget's own archives need more than this. They come from BG_Archive, they follow a rule from BG_CodeRule, they can be sorted by another archive, they have a source, and they need a stamp to check for concurrent edits.

I am adding four fields with get/set properties: CodingRule, SortKey, Source and TimeStamp. The strings default to "" and Source defaults to the 自定 value of BGEnum.SourceEnum. "" stands for an archive that has not been saved or has no rule. Name and Columns also get setters, so a loader or an editor can fill a plain Archive without going through a constructor. That means dropping readonly from mName and mColumns. HasSortArchive is simply whether SortKey is non-empty.

IsSort now works from the data and no longer returns a constant false. An archive is a graded sort when it has a coding rule and no sort archive of its own. Codes that are sorted by another archive are not sorts, even if they have a rule. An archive with no rule has no grades. I am keeping IsSort virtual, so subclasses that override it still decide for themselves. Those overrides probably cover the fitem, caliber and system archives, and they still need a look to confirm they keep their meaning. With an empty rule and key, a plain Archive still reports false as before, so existing callers that never set these values see no change.

Beyond this class, the code that reads and saves BG_Archive, and the checks on codes, will use CodeRule. ArchiveItem and Organ gain matching source and stamp fields. Tests should check that IsSort is true for a rule with no SortKey, false when SortKey is set, and false for an empty or null rule. They should also check that HasSortArchive follows SortKey, and that the defaults for Source, TimeStamp and CodingRule hold on a new Archive.